The shared test data now probably comes with the permit-type catalogue already in place, including a category B entry. The training test that edits the B tariff and then prices a new candidate still inserts its own B permit type and reads the first item of the list, so it no longer works reliably. It may end up with two B entries, or with a first item that is not B. The test should adjust the existing B record and only ever work with category B, whatever order the catalogue loads in.

Right now the test adds a fresh PermitType with Category "B" through _data.Add, with BasePrice 30000, TrainingPeriodMonths 4, CodeHoursRequired 20 and DrivingHoursRequired 25. After LoadAsync it selects PermitTypes[0], and the final assertions read DisplayNameAr and Id from that same index. That only holds while B is the only permit type in the database. If the fixture now seeds the catalogue, which I expect it does, there would be a second B, or a constraint would reject it. Even without that, index 0 depends on load order and may not be B.

So I won't insert a B. Instead I open a short-lived context from _data.Factory, fetch the seeded B with SingleAsync, set the four tariff fields to the values the test used before, save, and dispose the context before the view model loads. The test keeps the starting figures it depends on, and the record keeps its seeded Id. Selecting with Single on Category == "B" makes the test fail loudly if duplicates come back. For the checks I read SelectedPermitType, not an index. I still need to confirm that the edit command leaves the selection pointing at the edited item after it reloads the list.

What the test must still pin down: Lina Kaci is saved as category B with base and final price 34000, the permits module shows the Arabic name "رخصة ب" and 45 required hours, and a permit_type_updated audit entry exists for the edited permit's Id. Any other test that adds its own B, such as the administration import check, has to stop doing so as well. It would probably be worth searching the rest of the suite for the same pattern.